Each test file writes its own way of starting a game as a returning player: the shop tests set only the coin balance, other files set the tutorial flag, best time or launch count by hand, and one shares nothing. The shop tests therefore start from a different state than the rest, and the same setup is copied in several places. All tests should start from one shared, consistent "returning player" state, with coins, best time and launch count given per test.

In the shop tests, a private helper WithCoins launches a Session that only sets "CashValue" in PlayerPrefs. It does not turn off the tutorial or set "BestTime" or "NumStartGames", so these tests start from a different state than the play, menu and service tests, which each set "ShowTutorial" to 0 in their own helpers or lambdas. I am putting one static factory on Session that turns off the tutorial, writes best time, cash and launch count (all defaulting to 0), and then runs an optional before action for anything test-specific. I am not keeping WithCoins or Ready as thin wrappers. The point is a single place that defines the returning-player start, and the named arguments already read clearly at each call site.

Here I drop WithCoins and call the shared factory with cash set to the same amounts the tests already use: 1200, 2999 and 100. One real difference is that the shop tests now start with the tutorial off, where before they left it at whatever the game defaults to. The theme-shop flow, the unlockable-theme badge count, the cash display after a rewarded ad, and CashManager.Sub/AllowSub all still need checking under that state. The tests should keep their existing assertions, for example that a balance of 2999 unlocks exactly 2 themes and that AllowSub(1201) is false at 1200.